DailyTaskManager has two similarly named methods, GetDaysCompleted and GetDaysCompleted2. Nothing in the "2" name says how it differs from the clamped one. That makes callers such as the daily task menu easy to get wrong. The raw count needs a name that says what it returns.

GetDaysCompleted2 returns the raw "DailyDaysCompleted" value from PlayerPrefs. GetDaysCompleted clamps that value to PlayerData.DailyRewards.Length - 1, as its summary explains. The daily reset logic compares the raw count against DailyRewards.Length to decide whether to set it back to 0. MenuDailyTask uses the raw count to tick tiers, where tier pos is ticked once more than pos days are done. These callers depend on the unclamped value, but the "2" suffix hides that. I'm renaming it GetTotalDaysCompleted so the contrast with the clamped accessor is clear. I'm not merging the two or changing either body.

This is a pure rename, so behaviour stays the same. Every call site has to move to the new name: the reset check and GetDaysCompleted's Math.Min inside the manager, and the tick check in MenuDailyTask. I still need a project-wide search for any other callers of the old name. A compile is the main check. Any existing test should still see the reset trigger at DailyRewards.Length and the clamp at Length - 1.